The end-to-end tests leave several insert and publishing behaviours unchecked, so they can break without anyone noticing. When a user deletes an insert from a policy's text, it should no longer be asked for in Step 3. The Step 4 manual should replace every insert: very long ones, ones used more than once, the policy insert, and the company name when it keeps its own format. Turning off the header in page settings should remove it from the manual. A policy that has only Spanish text should still have its inserts asked for.

Today `Step4` takes only an optional ini. It starts the app, runs Step 2 with no edits, fills the inserts and moves on to Step 4. `J08_Step4BuildsTheManual` is a plain Fact that checks a handful of phrases and "Value 7" in the published text. It also checks that no "<***" or raw "{\rtf" is left. The inserts test stops once every ParamValue is valid. `J20_SpanishPolicyNames` only looks at the Step 2 tree. None of these exercise a user edit to policy text, an insert with an unusual shape, the page settings dialog, or a policy without English text.

I want the Step 4 cases to run through the real editing path, not a hand-seeded manual. So I am giving `Step4` an optional `Action<App>` that runs inside the guard before the first `btnNextStep`. That reuses the existing flow. The alternative was to copy the whole Step 2 to Step 4 sequence into each test, which would drift. I am turning J08 into a Theory. The null row keeps the old expectations. The second row rewrites "Workplace Safety" with a `LongInsert` of well over 97 characters, which the comment names as the length that matters. That insert appears twice, alongside "<****Policy****>". The expected text then reads "Ask Value 7 about this Policy, then tell Value 7." I am also asserting that no "****>" survives. A replacement that misses the start of a long marker could leave only its tail, and the existing "<***" check would not catch that.

The same row covers the company name in its own format. Inside `app.Do` I find the ParamValue for "<****INSERT COMPANY NAME****>" and set `UsePolicyFormat` to false on every Parameters row linked to it. Then I step back and forward so the manual is rebuilt. "Acme Tools" must still appear and no marker may remain. Setting the flag straight on the dataset is simpler than finding whatever UI toggles it. It is probably how a saved manual can hold it anyway.

For page settings, after the font change I clear `chkPrintHeader` in `frmPageSettings` and save `WPRTPublish` as RTF. The header text "Supervisor's Policy Manual" must then be absent. I read the RTF rather than `Text` because the header probably lives outside the body text, and the body check alone would pass whether or not the header went away.

For the removed insert, I extend the inserts test. It goes back a step and opens "Vacation" through the editor, leaving only "<****Number of vacation days****>". Then it moves forward again. The ParamValue rows whose name matches "*vacation*" must be exactly that one. This pins down that stale insert rows are dropped when the text changes, not just that new ones are added.

For Spanish-only text, J20 now edits the template before `Start`. It nulls `ENPolicy` on Sup_ContentID 901 and writes the template back with its schema so the column types survive. After Step 2 it clicks through to Step 3 and expects "Seguridad en el trabajo" in `TreeViewParameters`, meaning that policy's inserts are still scanned and asked for. I still need to confirm that 901 is the Workplace Safety content in the test template. The other changes these tests depend on, in the insert scanning, manual building and page settings code, are outside this file and still need checking against what the assertions expect.